The test helpers find the project's Drawings folder (FLD-0002) by repeating the same chain of remote calls: take the first row of the product list, get that product's folder tree, and pick FLD-0002. The chain appears in the document fixture and twice in the RFI sync tests. Tests that need this folder should find it the same way, from whichever client's remote they hold, and the lookup should be stated in one place.

Today MainWindowFixture.AddDocument builds the Drawings folder inline from oLoose.Remote. It calls GetProductList(""), takes Row(1), passes it to GetProductFolderTree and indexes Item("FLD-0002"). The RFI sync tests repeat that chain twice. One copy is where they check in an RFI, and the other is inside a private helper that takes the folder's contents from oMain.DFM.Remote. That helper is also named DrawingsFolder, even though it returns the folder's items rather than the folder. If the way we locate the drawings folder ever changes, every copy has to change too.

I'll add a public DrawingsFolder function to the MainWindowAccess module. It takes the DFM_Remote as a parameter. The callers use different remotes, either a loose client's or the main window's, so the helper can't capture one itself. It returns the folder and nothing more, so each caller decides what to do with it. AddDocument and the RFI check-in then call it. The RFI tests' private helper has to be renamed to DrawingsDocuments so it doesn't clash with the module function, and it now just lists GetFolderContents3 of that folder. Behaviour should be unchanged. The existing RFI assertions on "A106.png (RFI)" and "A107.txt (RFI)" already pin down that documents land in the folder we read back, so I don't need a new test.